The search over load cell tests leaves out tests that should appear. The date pickers keep the time of day they were set with. A test stored at midnight on the start day can therefore drop out of the results when the "from" picker has a later time. Picking the same day in both pickers can also be flagged as an invalid range. The date range should include whole calendar days at both ends. A second problem is that a row which fails to parse or convert leaves the database reader and connection open. They should be closed no matter how the search ends.

There are two date checks, and both compare full DateTime values. The validation step marks lblDateRange red and clears blnAllEnteredValuesAreValid when dtDateFrom.Value is greater than dtDateTo.Value. The filter in dateAndForcesInRange accepts a row only when dbDate lies between dtDateFrom.Value and dtDateTo.Value. The pickers carry a time of day, and the stored cert_date is probably a date with midnight time. So the comparison depends on the hour at which each picker was set.

The comment above the filter already says what goes wrong: a test at midnight on the start day falls outside the range when the start value has a later time. The end of the range fails the same way only if a stored date has a time later than the "to" picker. The validation can be wrong too. If both pickers are on the same day but the "from" picker has a later time, the range is rejected. I want both checks to work on calendar days, so I take .Date on both picker values and on dbDate. Comparing at the day level keeps the bounds inclusive on both ends, which is what a user choosing two days expects.

I could instead clear the time on the pickers when they change, or set the "to" bound to the end of its day. Either option spreads the fix across event handlers and still trusts whatever time the stored value has. Using .Date at the point of comparison is local and covers both sides, so I apply it in both places. That keeps the validation and the filter consistent.

The second issue is resource handling in the loading routine. SqlRec.Close() and SqlCon.Close() run only when the loop finishes normally. The existing comment says an exception in DateTime.Parse or Convert.ToSingle leaves both open. I wrap everything after SqlCon.Open() in try/finally. SqlRec is declared as null before the try, and ExecuteReader assigns it inside. In the finally block I close the reader only when it is not null, because ExecuteReader itself may throw, and then I close the connection. The loop body stays the same; it just moves one level deeper. I am not catching the exception, so the caller sees the same failure as before, but without the handles leaking. A using block would also work. However, the surrounding code uses explicit Close calls, and try/finally keeps that style.

Some edge cases remain. A test on the exact start day or end day must now be listed whatever time the pickers show. Equal days in both pickers must pass validation. The parameter binding with its single "?" and the force filtering are untouched. The stale forceNewton values carried from row to row behave as before.

For tests, I would set dtDateFrom to a day with an afternoon time and check that a record dated midnight on that same day is accepted by dateAndForcesInRange. A record on the "to" day must also be accepted when the "to" picker has an early time. Both pickers on the same day with from later than to must not turn lblDateRange red. Finally, a row whose cert_date cannot be parsed should throw while still leaving the connection closed afterwards.